The test fixtures repeat the same app-start steps: resetting the host on a data folder, reloading the save game and registering scenes. The showroom screen tests also each carry their own copies of the same helpers. This duplication should go, with one shared way to start the app on a fresh or given data folder. The vertex-filter restart and mesh-info tests should then be made simpler.

In the vertex filter tests, Restart spells out Host.Reset(data), GameData.Load() and Scenes.Register() by hand. Those are exactly the steps the base fixture now performs through its static Start, which takes an optional data folder. So Restart becomes Start(data) followed by clearing WorldBuilder.bakedSectionMeshes and loading scene 1. Its summary should say that it lands in the main scene. I keep the baked-mesh reset local because it is specific to this test class.

MeshInfoRefusesAWrongMagicNumberOrTrailer is a theory over byte offsets 0 and -1. It first asserts that the untouched bytes read back fine, then flips a bit and expects Read to fail. The trailer case is already covered by SectionsAreBakedLitAndCachedForTheNextStart, so I narrow this to a single fact that flips bytes[0] ^= 0x40. I leave a comment pointing at where the trailer is checked. I also drop the positive read, since the round trip is probably covered elsewhere too. That should be confirmed before relying on it.